Upload location handling has three bugs. The %{time}/%{date} placeholders come out in UTC while %{utctime}/%{utcdate} come out in local time. The "ftps" protocol name resolves to FTPES. Deep-copying an upload location drops its identifier. Generated file names carry the wrong timestamps, FTPS uploads use the wrong protocol, and copied locations lose their identity. All three should behave as their names say.

In the placeholder expansion switch, "utctime" and "utcdate" format _now, while "time" and "date" format _utcnow. The pairs are swapped, so anyone who writes %{time} gets a UTC stamp. The fix is to point each case at the matching field: UTC cases use _utcnow, local cases use _now. The format strings "yyyyMMddHHmmss" and "yyyyMMdd" stay as they are. In the protocol parser, both "ftpes" and "ftps" return UploadProtocol.Ftpes. That is a copy-paste slip, and "ftps" should map to UploadProtocol.Ftps. I assume that enum member exists, and I still need to check that the upload code handles it.

The deep copy builds a new UploadLocation with IsPassiveFtp, Proxy, Server and other fields, but never sets Id. The copy therefore gets the default Id, which probably breaks lookups or equality checks that go by Id. Copying Id = this.Id is enough, and Id is probably a value type. Tests should pin down three things. Each of the four date and time placeholders should use the expected clock, checked with distinct injected now and utcnow values if that is possible. Parsing "ftps" should yield Ftps while "ftpes" still yields Ftpes. A deep copy should keep Id.